In the previous-absences grid, clicking the load button saves whatever is in the grid, even when cells hold invalid values, and nothing tells the user. Saving twice also adds the same new row again, because a saved row is not linked to its record. Deleting while the empty new-entry row is selected should do nothing.

Today BetoltButton_Click looks up the JOGVISZONY by JogAzon and goes straight into AdatokMentese without checking the grid. Bad input therefore reaches the database, or is quietly turned into Segedeszkoz.TavoliJovo for dates that cannot be parsed. The grid already offers ValidateAllCell and NincsSorHiba per row index. So before the lookup I'll validate every cell, skip the IsNewRow placeholder, and return on the first row with an error. GridViewTavollet then gets an errorProvider message "Hibásan kitöltött mezők!", and a successful check clears the message. I'm not reporting per cell here because the grid probably marks the cells itself.

In AdatokMentese a newly created ElozoTavollet is added to the context but never stored on the row. The next save sees no Tag and inserts a second record, so I'll set Row.Tag = et right after AddObject. In TorlesButton_Click I'll also refuse to act when the current cell's OwningRow is the new row, since that row has no record behind it. Tests should cover these cases: an invalid row blocks saving and shows the error; a valid grid clears it; saving twice makes one record; delete on the new row does nothing.